Running the gray or CMYK conversion transform on a page whose rectangle is filled with a colored tiling pattern should leave that area painted. Today nothing guarantees this, and the fill may disappear or go wrong after conversion. We want a regression test, because losing pattern-filled areas silently ruins converted documents.

Only a test is being added, and no other code file changes. The existing tests in this class check conversions through helpers such as MeanOfTiff and by scanning extracted content-stream operators for RGB fill or stroke operators. None of them covers a page filled through a PdfPatternBrush backed by a PdfColoredTilingPattern. I need a case that puts a pattern fill through both PdfConvertToGrayTransform and PdfConvertToCmykTransform and then confirms the area is still painted.

The test loops over both transforms and builds a new document each time, so one run cannot affect the other. Each document gets a 10 by 10 tile filled with RGB 0,160,0, and the tile is used to fill a rectangle at 100,100 that is 100 wide and 100 high. After ApplyTransform, it samples the point 150,150 with the Colours helper and expects exactly one entry, "0,160,0". That pins down two things: the pattern must still paint, and the tile's own colour is expected to come through unchanged. I should probably check how Colours reports its values, so I know the expected string matches its output format for a colour that came from a pattern.